The database creator's update action no longer compiles against the current shared libraries. The button-kind values it uses (lowercase ok and cancel) no longer exist. The report-service dialog it opens after an update is referenced under the old Conto namespace instead of RalbeRio. It also imports a VelvoRia.Db namespace it no longer needs. The action should build again and keep working as before: it runs the update, offers a confirmed cancel while running, and opens the report service dialog for the target revision.

The action checks ActionBtn.Kind against CButton.Kinds.ok and CButton.Kinds.cancel in OnPerformAction. The status refresh also switches the button between those two kinds depending on mRunning. The CButton.Kinds enum now uses PascalCase names; other forms already move to Ok, Edit, Delete, Upload and Download. So these references fail to compile and need to become Kinds.Ok and Kinds.Cancel. The behaviour stays as it was. Ok starts the background worker. Cancel asks for confirmation with LocalText.ConfirmCancelUpdate and the No button as default. The button shows Cancel while mRunning is true and Ok otherwise.

After a revision update, the worker invokes back onto the UI thread, sets ConnectionManager.Catalog and opens ReportServiceActionCX. That type is still referenced through Conto.Report. Other projects are moving Conto-qualified references such as ContoPluginParam to RalbeRio.Util, so I expect the report class now lives in RalbeRio.Report. I'll fully qualify it there, matching how the call is written now, rather than adding a using that could clash with other names. It is worth confirming that RalbeRio.Report resolves from this project. The constructor arguments are unchanged: the RalbeRio version, the parsed target revision and the autoRefresh flag. The using for VelvoRia.Db seems to have no remaining users here. I'll drop it and let the compiler confirm that.

To test this, I would run an update and check that the button flips to Cancel while it runs and back to Ok afterwards. Answering No at the cancel prompt should leave the run going. After an update, the report service dialog should open against the new catalog.